The client document library that the WEBWRF verification wrapper is built on has renamed its public types and members. That covers the error/status collection interface, the document-type enum values, the payer and insured Dramero ID properties, and the namespaces and classes for the DRA, RCA, RSA and RZA declarations. The wrapper and its COM-facing interfaces still use the old names, so it no longer builds against the current library. Bring the wrapper in line with the library so it compiles again. Verification, calculation and report generation must behave exactly as they do now for existing callers.

The verification class exposes WerDok, WerBlok, Weryfikuj, Wylicz, their "2" and SyncAsync variants, and PobierzStatusy. Every one takes the error or status collection as IKolekcjaObiektow. In the body it switches on enTypDokumentu.DokZUSDRA_G, DokZUSRCA_G, DokZUSRSA_D and DokZUSRZA_D. It casts to classes in SYVAFEN.KLIENT.WEBWRF12 and to the bare DokZUSRSA_D and DokZUSRZA_D types. It reads and writes Id_PL_DRAMERO and Id_UB_DRAMERO on IDokument. None of those names exist in the library any more. It now offers IObjectCollection, the tdZUS* enum members, PayerDrameroId and InsuredDrameroId, the SYVAFEN.KLIENT.DrameroDeclarations namespace with IDrameroDraDocument and IDrameroRcaDocument, and DrameroFormRsa, DrameroFormRza and their interfaces.

Nothing here is a logic change, only an upstream rename that the wrapper has to follow. I could keep the old spellings alive with using-aliases, the way the KonwDokWrapper code already maps EKLSP12_Client and its siblings to namespaces. That would hide the new names behind local ones, though, and it does nothing for renamed members such as PayerDrameroId or for enum values. Moving to the new names directly keeps the code readable next to the library. In the converter I only re-point those aliases and update the interface names it tests against.

The status properties Id_PL_DRAMERO_Status and Id_UB_DRAMERO_Status were not renamed, so they stay untouched. I also keep the log text "ID_PL_DRAMERO {0}" and "ID_UB_DRAMERO {0}" as it is, so existing log searches still match even though the values now come from PayerDrameroId and InsuredDrameroId. The four-type filter in PrzepiszParametrySterujaceWRF must keep selecting the same four document types, now spelled tdZUSDRA_G, tdZUSRCA_G, tdZUSRSA_D and tdZUSRZA_D. Its switch must map each one to the matching declaration class, otherwise the casts fail at runtime. In PobierziDopiszRaporty the three generated reports still get ids -1, -2 and -3 for RCA, RZA and RSA. Each still copies the identifier and period from the DRA and takes its payer ID and status from the source document. Only the property name on the assignment changes.

The same parameter-type change has to go into the COM interfaces this class implements. IWeryfikujDokumenty, the interface with Weryfikuj/Wylicz/PobierzStatusy and the SyncAsync variants, and the calculation interface with KolekcjaBledow and WyliczWeryfikuj all need it, or the class stops satisfying them. Those interfaces carry fixed GUIDs, and their signatures now name a different collection type. I still need to check whether IObjectCollection keeps the old interface identity on the COM side. If it does, existing unmanaged callers keep working without re-registration. If not, the type library and callers probably need a look. The optional parameters on Weryfikuj2, Wylicz2 and WyliczWeryfikujWszystko keep their defaults.

The block-verification switch keyed on iBlok.TypDokNad needs the same rename treatment. The RCA case casts iBlok.Dokument to IDrameroRcaDocument, while the RSA and RZA cases cast iDok. I rename the types in place and do not change what is being cast in this rename. Any review of those casts is a separate matter.

For testing, the build itself is the first check. After that, a DRA_G document passed through PobierziDopiszRaporty with a supply object that reports existing reports should yield three documents with ids -1, -2 and -3. Each should carry the DRA's payer ID, status, identifier and period. A test on PrzepiszParametrySterujaceWRF should confirm that the four settlement types still request StopaWyp and the declaration-number range, and that any other type passes through untouched. A COM-level smoke call of WerDok and WerDok2 with a collection object would confirm the interface marshalling still works.